Opening the partner edit screen with a codigoEditar that matches no stored partner crashes, because the lookup comes back empty and the form keeps working on nothing. In that case the screen should open a blank new partner, as it does for a code of zero.

Right now editarRegistro runs FirstOrDefault on modelo.parceiro when codigoEditar is positive. For an id that does not exist, that gives null, and pa stays null. The next lines set bs.DataSource to pa and call pa.cidadeReference.Load(), and the load fails on the null. The doc comment even says this. The simplest fix is to fall back to new parceiro() when the lookup finds nothing, so an unknown id acts like the non-positive case. I prefer that over showing an error, because it matches how the else branch already works.

A fresh parceiro is not attached to the context, so it probably has no EntityKey. Calling cidadeReference.Load() on it would probably throw. That is true of the zero-code path too. So I only load the city when pa.EntityKey is not null. The doc comment also needs updating. Tests should check that an unknown id and a code of zero both bind a new partner without throwing, and that an existing partner still loads its city.